The boss behaviour scripts are full of redundant explicit casts, such as `(bool)player` in FinalVera, that add noise and hide intent. Strip them so these scripts read like ordinary Unity C# and stay easy to maintain, without changing how any boss behaves.

In FinalVera, `player` is checked three times with `(bool)player`: once before the jump-range test, once before the facing and movement logic, and once in the branch taken when the glide timer runs out. The cast is redundant. If `player` is a Unity object reference, its implicit bool conversion already covers the destroyed-object case, so writing `if (player)` gives the same result. That conversion probably applies here, but I should confirm the field's declared type before relying on it. If the type turns out to be plain `System.Object`, `if (player)` will not compile.

The same cleanup belongs in HardcoreVera's `player` checks. It also covers the casts on `Spawn2D(...).transform` in HardcorePierre and HardcoreLyco, and the `(uint) 10` literal in HardcoreJean. The `Spawn2D` casts are fine only if the return types already match, which I still need to check in ObjectManager, while the constant 10 converts implicitly even to a `uint` parameter. If the code compiles, behaviour is unchanged, so a quick play-through checking that bosses still jump, turn and throw when the player is present or destroyed is enough.